Moving a player to a different seat at the same table doesn't work right. The table gets loaded twice, and the second save overwrites the first, so the vacated seat can reappear or the move is lost. Same-table seat changes should be applied consistently.

The move method calls `_repo.GetByIdAsync` separately for `fromTableId` and `toTableId`. When both ids are the same, that probably yields two distinct in-memory instances of one table. The source seat is cleared on `fromTable` and the player is placed on `toTable`. Then both are saved in that order. The second save writes the `toTable` snapshot, which still holds the player in the old seat, so the clearing of `fromSeat` is lost. The existing comment even admits this. My fix is to reuse `fromTable` as `toTable` when the ids match, so both edits land on one object. Then I skip the second `SaveAsync` when the two references are the same instance. The null check still covers both variables.

A test should move a player between two seats of one table. It should check that the old seat has a null `PlayerId` and a zero `Stack`, that the new seat holds the player, and that the table is saved exactly once. Cross-table moves should still save the source table and then the target.